On a DynamicTable, padding and spacing should belong to one attribute definition that stays the same from render to render. Today every call to DynamicTable's Padding or Spacing builds a new definition and registers it again with AttributeDefinitionStore, so the same attribute gets a different key each time. The differ may then see it as one attribute removed and a new one added on every update, rather than the same value carried over. The key should stay the same across renders, and also across every message type the helpers are called with.

Right now, on DynamicTable, Padding<a>() and Spacing<a>() each create a PropertyBinding and then return a new SimpleScalarAttributeDefinition. Its attribute data goes through AttributeDefinitionStore.registerScalar on every call. The compare function uses Equals. The update function sets the property or resets it when the value is removed. The name passed in is the bound property's name, because removal looks the property up by that name through reflection. Since each call registers again, a view built on a later render carries a padding or spacing attribute whose key differs from the one the node already has. The values can match and the keys still won't. That probably makes the diff treat the old attribute as removed and the new one as added, when it should be the same attribute with the same value.

The simplest fix that fits the code is to register once and then reuse it. I'll add two private static nullable fields to the DynamicTable partial class, padding and spacing, next to the other static state there. Each method returns the stored definition when one exists. Otherwise it builds the definition as it does today, stores it, and returns it. I'm choosing this over a static readonly field like the nearby rows and widgetKey, because both methods are generic in a and are called as methods. Keeping that form leaves every call site as it is. The fields sit in the non-generic class, so every instantiation of the type parameter shares one definition. That is what I want, because the message type plays no part in building it.

The update and compare logic stays as it is. Only when registration happens changes, plus the return at the end, which now reads the stored value. The doc comment on Padding needs rewording to say the first call registers the definition and later calls return it. Spacing's comment says "same scheme as Padding", so it stays correct. XScale currently points back to Padding's scheme too, but it still registers anew on each call. Its comment has to say so plainly, so nobody reads it as cached. Whether XScale should get the same treatment still needs a look, but that is separate work.

One edge case is the first call from more than one thread. That could register twice, and it still needs a look at how views are built. I'll leave it for now, since I expect rendering to run on one thread.

The test should render a table that sets padding and spacing, and check them on the inner Table. Then it dispatches a message to force a second render and checks that the values are still in place. Finally, it compares the Key of Padding<object>() and Spacing<object>() with Padding<int>() and Spacing<int>(). That shows one definition is shared across renders and across type arguments.